The achievement and task loading code is full of bare numbers. The sizes of the task, accepted-task, achievement and status arrays are hard-coded literals. They are repeated in the allocations, the parse loops and the loop that writes the accepted-task string back. The status slots and the material ids passed to the reward animation are also plain integers. Adding a task or achievement now means finding every copy by hand, and a missed one silently truncates or misreads data. I want these counts and indices expressed by name in one place, with no change in behaviour.

Right now `LoadAchievements` allocates `tasks` and `acceptedtasks` with `0x22` entries, `achievements` with `0x40` and `achieveStatus` with `8`. `collectedcards` already uses `this.NumOfCards`. The parse loops stop at whichever is smaller: the string length or those same literals. The setter that rebuilds the accepted-task tag string loops to `0x22` again. So the task count is written in five places, and nothing ties them together. If the count grows in one spot and not the others, the client either drops the tail of the server string or throws on an index. The `achieveStatus` assignments are worse, because they use indices 0 through 7 in scrambled order, such as `pkdragons` into slot 6 and `friends` into slot 3. A reader can't tell which slot means what without cross-referencing every consumer.

I'll replace the sizes with named counts: one for tasks, one for achievements and one for the status slots. I'll index `achieveStatus` through an enum cast to int, naming each category after the XML node it comes from. The mapping has to match today's numbers exactly: PKPlayers 0, PKMonsters 1, PKCities 2, Friends 3, MainPKMonsters 4, WeeklyTasks 5, PKDragons 6, OwnerCards 7. Before relying on it I need to check whether such an enum and these counts already exist. If they do, I must confirm their values. The status count must be at least 8, since the highest index used is 7.

I considered just pulling the literals into local variables inside `LoadAchievements`. That doesn't help, because the accepted-task serializer lives in a different method and needs the same bound. The counts have to be members, the same way `NumOfCards` already is.

The reward code has the same smell. Each case calls `Globals.Me.AddResource` with a `MaterialType` value and then calls `AnimationHelper.AwardMaterial` with a raw integer. The pairings suggest gold is 4, crystal 3, stone 1, wood 0 and iron 2. Casting the matching `MaterialType` keeps the animation tied to the resource actually granted. It only preserves behaviour if the enum's underlying values really are those numbers, so I'll check the declaration first. The `9` passed alongside `Globals.Me.money` doesn't correspond to any `MaterialType` used here, and I'm not certain what it stands for. I'll leave it as it is rather than guess a name.

Beyond this method, other code probably reads `achieveStatus`, `tasks` or `achievements` by literal index or with loops bounded by the same numbers. Those readers still need a look, so I don't leave a half-named scheme where one file says `Friends` and another says `3`. I'll also confirm that nothing else assumes the arrays have the old lengths through some separate constant.

A test should feed a known XML document through the loader and check the following. Every array length should equal its named count. Each status node should land in the slot it occupied before, especially dragons in 6, friends in 3 and owner cards in 7. Strings longer than the counts should be cut at the bound, and shorter ones should leave the rest zero. Setting an accepted task should produce a tag string exactly as long as the task count. For the rewards, each case should call `AwardMaterial` with the same integers as before. That pins down that this is a pure renaming with no change in behaviour.